Each report view wires its cell command to the video command by naming a member on a specific view model type. That ties every view to the view model at compile time. Views should bind to the data context's VideoCommand by name instead, so a clicked cell still opens video.

In this view, each frozen column's CellCommandBinding is built from nameof(ViewModel.VideoCommand). Other report views use nameof on a concrete view model type or on the ViewModel property. In Avalonia the binding only uses the resulting string, "VideoCommand", and resolves it against the data context at runtime. So nameof adds nothing at runtime. It only creates a compile-time link to the view model member, and I want the views free of that link. I will use the string literal in every report view that sets CellCommandBinding, including the one that sets Binding.Path directly.

The cost is that renaming VideoCommand would no longer break the build, and these bindings would fail silently at runtime. A test should check that each report view model still exposes a command named VideoCommand. The Enum.Parse of the command parameter from the binding path stays as it is, and it still throws when a column has no matching BuntAttemptsReportColumn member.